Each exchange integration (HTX, OKX and probably others) declares its own generic WebSocket message handler delegate, such as HtxWebSocketMessageHandler and OkxWebSocketMessageHandler. They all do the same job: they carry a typed callback for one stream. Keeping a near-identical handler type per exchange duplicates code. It makes shared plumbing awkward, because a handler built for one provider cannot be passed to code written for another. The wanted outcome is one shared handler type used by every provider's message containers, socket clients and client wiring. Message handling behaviour does not change.

In this client's user-data setup, the first call that finds _userDataMessages null builds a UserDataWebSocketMessages. It fills in seven handlers: position, future account, future order, future trigger order, spot order, spot account and connection status. Each one is built as an HtxWebSocketMessageHandler of the matching payload type and wraps a private method on HtxClient. The container is then passed to ConnectToUserDataWebSockets. The OKX side has the same shape with OkxWebSocketMessageHandler. The only real difference between these delegates is the name prefix, and that is what keeps them from being shared.

I'm switching everything to a single WebSocketMessageHandler<T>. The alternative would be to leave the per-exchange names as aliases or subclasses of a common type. But C# delegates can't be subclassed, and aliases would keep two names for one thing. Replacing the type outright is cleaner. The HTX and OKX UserDataWebSocketMessages properties, the socket client's ConnectToTradesWebSocket and ConnectToDepthWebSocket signatures, and the data-provider wiring all have to move together. Otherwise assignments like these stop compiling, because the property types and the constructed delegates must agree. In this file only the constructed type changes. The generic arguments, the target methods and the lazy null check stay exactly as they are. I still need to check that the shared delegate's signature matches the old HTX one, so that the existing handler methods bind without edits. I also need to confirm that the old per-exchange types have no other references, such as in other providers or tests, before I remove them.

This is a type-level rename, so the compiler is the main check. For tests, I want the user-data connect path to still route each payload type to the same handler method as before. That means a spot order update reaches SpotOrderMessageHandler and a connection status message reaches ConnectionStatusMessageHandler. A second call must also reuse the already-built _userDataMessages instead of creating new handlers.